The doc comments in the menu-bar class, and in sibling UI and command files, carry section tags like "§K10", "§D9", "§K7", "§K3" and "decision D7". These point into a reference document that readers of the code cannot follow. They add noise and hint at an authority the code does not actually depend on. The wanted result is for every such section marker to be dropped from comments, so each comment stands on its own. The sentences, numbers and explanations around the markers must stay as they are, and no behaviour or constant may change.

The `OriginalMenuBar` class documents its layout rules carefully, and the prose is useful on its own: the bar is one 16-pixel piece, menus are six pixels plus fourteen per row, items indent fourteen pixels, and the bar hides 5555 ms after the pointer leaves. Nearly every one of these comments, though, ends in a parenthetical section tag such as (§K10), (§K7), (§D9) or (§K3). The class summary also cites "decision D7". The same thing shows up on `Height`, `Padding`, `ItemHeight`, `TextIndent`, `HideAfter`, on `IsAvailable`'s summary, on `Update`'s remarks, and on the inline comment about the idle timeout.

These tags are cross-references into a document that a reader of this code has no way to look up. They don't explain anything the surrounding sentence doesn't already say, so they only clutter the comments. The sibling files have the same problem: the resizable-window look cites §D5, §O5 and §J13, and the command records cite "§ 22.6", "§ 43" and so on. This should be one pass across all of them, not a fix to a single file.

The approach is just to delete each marker and tidy what's left. I considered replacing the tags with fuller inline explanations. That isn't needed, because every comment already states the number or behaviour it is annotating. Moving the tags into a separate mapping would keep the same unreachable references alive. Some sentences need small repairs after the cut. In the class summary, "(§D9, decision D7)" sits before a colon, so deleting it leaves "menu bar: <c>PULLDV</c>". In `Update`'s remarks, "Returns whether the bar owns the pointer (§K7)." just loses the parenthetical. The inline comment in `Update` had "(§K7)" wrapped onto the start of the line holding "A submenu counts…". I'll rejoin that so the first sentence ends with "before it hides." and the second starts cleanly on the next line.

The constants, the `Y < 22` check, the inflate comment and every statement in the code stay exactly as they are. Only the `///` and `//` text changes. I need to be careful not to touch the `&lt;` escape in the XML doc comment and not to break the `<summary>` open and close pairs on `IsAvailable`. I also need to make sure no real content words are removed along with the tags.

Nothing here is testable as behaviour, since the compiled output is the same. The checks that matter are a clean build with XML documentation still well-formed, and a search over the source tree for "§" to confirm no markers remain in this file or its siblings. Any that are left in other files probably need the same treatment in this pass.